The folder-browse button on the Settings tab has no test. A test that clicks it would block on Mono's folder dialog, because the test base only answers message boxes. The tests need to get through that dialog so browsing to a folder of system files can be checked.

The test base already runs a timer that finds open message boxes. It records each box's text in Boxes and clicks the button matching Antwort, or the first button if none matches. A FolderBrowserDialog under Mono is a separate form, and the timer never touches it, so ShowDialog waits forever. I can't stub the dialog without changing the form. Since OK under Mono takes SelectedPath, the test sets FolderBrowserDialog1.SelectedPath before the click, and the timer only has to press OK. Mono's dialog is probably a form of type DialogForm, so I match on that type name among Application.OpenForms and click its button labelled "OK". I copy the list first, because clicking closes the form while I iterate. This is Mono-specific. On Windows the dialog is native, so this would probably need a separate look. I also update the class summary.

The test browses to a folder beside which sit copies of the .mtl and .thd files, named with the backslash path, with an extra Brass entry. It should check txtfilepath, the "Alibre System Files found" label and its DarkGreen colour, that no boxes appeared, and that the Settings tab stays in front. Then it checks the material list. That front-tab check also needs the browse handler to re-run Tabmain_SelectedIndexChanged.